The account checks over a booking's movements (Bewegungen) in this class are hard to read. Two places repeat the same pattern, each with a Kasse block and a Bank block, each block followed by the two per-Bearbeiter permission loops. For every movement the code copies a list into a throwaway local, reassigns a nullable from bewegung.Konto and unwraps it into another local before a single Contains call. I want these checks to read as directly as what they mean, with no change at all to which bookings count as cash or bank bookings or which are allowed for the current user.

Right now every movement check takes a long detour. In the loops that set hasKasse and hasBank, the code declares an int? konto outside the if. It tests bewegung.Konto.HasValue, then assigns kassekonten or bankkonten to a local LinkedList<int> called linkedList. It copies bewegung.Konto into konto again, pulls out kontoNr through .Value, and only then calls Contains. The permission loops do the same with RightAllowedKassen and RightAllowedBanken from AppContext.Context.CurrentBearbeiter. There they also test konto.HasValue on a local copy rather than on the property itself. The pattern appears once for each kind of check in each of the two places.

Nothing here is wrong in behaviour. The problem is noise. The locals carry no meaning, the reused name konto hides that it always holds bewegung.Konto, and the comment about cash movements not also being checked against bank accounts gets lost among them. I want each check to become a single condition: HasValue on bewegung.Konto, then Contains on the list with bewegung.Konto.Value. I'll drop the int? konto declarations and the linkedList, rightAllowedKassen and rightAllowedBanken locals.

I could go further. The two Kasse/Bank classification loops and the two pairs of permission loops are near-identical, so they could move into shared helpers. Collections also have an Any-style check that could replace the foreach with break. I'm holding back on both for now. Pulling out helpers means deciding on parameters and names across two call sites whose surrounding logic I haven't compared line by line. Changing the loop shape risks subtle differences in how the continue after hasKasse = true short-circuits the bank check. A pure inline simplification keeps the control flow exactly as it is, which makes it easy to review.

I need to keep the semantics exact. Reading bewegung.Konto several times instead of once into a local is only the same if the property returns the same value each time within an iteration. That is almost certainly true for a plain property, but it is worth a quick look at Bewegung.Konto to confirm it has no side effects and is not computed freshly. The same goes for RightAllowedKassen and RightAllowedBanken. They are now read through AppContext.Context.CurrentBearbeiter on each iteration, just as before. The old code already re-read them inside the loop per movement, so nothing gets worse, but it is worth checking that the getter is cheap. The continue after hasKasse = true must remain, so a movement on a cash account still never sets hasBank. The break after allowed = true must remain too.

Nothing outside these loops should need to change. The only local removed that other code could have used is konto, and its scope is limited to the loop bodies. After removing it I'll make sure nothing further down in either method referred to it and that the build stays clean.

For tests, I'd pin down the classification and the permissions. Take a booking with a movement on a cash account plus a movement on a bank account: hasKasse and hasBank should both end up true. Take a booking whose only movement is on a cash account: hasBank should stay false. A movement with no Konto should affect neither. For permissions, a Bearbeiter whose RightAllowedKassen or RightAllowedBanken contains one of the movement accounts should be allowed, and one whose lists don't should not. Both code paths should give the same results before and after.